When a doctor's additional (VAP) or Express visit is marked as not visited from its preview, with a no-visit comment and a note, it is not stored properly today, so nothing correct reaches the server on sync. Only planned visits are handled. The wanted outcome is that such a visit is saved locally, for the visit's own customer and address, and uploaded with status NVIS like a planned one, so unvisited extra visits are not lost.

The method that records a visit's outcome only recognises the planned case. In that branch EventId comes from EventEntity.ID and entity_id is "VP". For a VAP or Express visit nothing sets EventId or entity_id, and no KEvent row is found or built. The rest of the method, which applies RegisterDate and RegisterTime and creates the event log linked to EventId, therefore probably runs against a missing event. That would explain why the not-visited in-person VAP never goes up as NVIS.

I'll add an else branch for these visits. A VAP already scheduled with Agendar already has an id, so I look it up in the realm by that EventId with SingleOrDefault. A visit with no id gets a new Guid. entity_id becomes "EXPR" for EventRegisterType.Express and "VAP" otherwise. If no row exists at that point, for any visit type, I create a KEvent the way SaveEvent builds one. It gets the customer and address ids, CanRegister "ALLW", a planned date of RegisterDate's date plus RegisterTime, and the 1900-01-01 reprogram date. I also write the id back to EventEntity.ID, because the caller uploads the visit by that id. Reusing the stored row rather than always creating one avoids duplicating a scheduled VAP. The comment on the event log's EventId should no longer say "planned", since the log now links to any kind of visit.

The test should take the in-person VAP at 12:30 that is pending but not the virtual one. It marks it not visited with "Consultorio cerrado" and a note, saves, and syncs. It then asserts that the server's EventeArray row for that EventId has Status "NVIS" and CustomerId "C-DCTR-001".